The boosters end-to-end test drives the booster manager directly: it fetches prices, sends a silver purchase request by hand, then opens, reveals and redeems through service calls. The booster window the player actually uses is never exercised, so its wiring can break unnoticed. That wiring covers buying when no pack is owned, opening an owned pack, laying out cards face down, turning a clicked card, random reveals and redeeming. I want this test to go through the window as a player would, using a gold pack, and to check the resulting server and client state.

Today the test resolves `IBoosterManager` and calls it step by step. It calls `CheckForOpenBooster`, waits for `BoostersReceivedMessage` to hand over prices and picks the silver price. It then builds a `BuyBoosterRequest` itself and runs it through `IPaymentManager`, waits on `BoosterCountChangedMessage` for a count of 2, and calls `OpenBooster`, `RevealCard(0)`, `RevealRandomCards` and `RedeemCards`. Every one of those is a manager call. Nothing checks that `BoosterWindow` turns a button press into the right purchase or open, fills the card table, or maps a clicked card to a reveal. That is the part a player touches, and it is the part most likely to drift.

So I want the test to build a `BoosterWindow` with the widgets it reads and then use its public handlers. A small helper can do the building. The object starts inactive so every serialized field is assigned before the component's lifecycle runs, and only then is it activated. It needs the selection and game panels, the three price labels, the advisor title and text, the card list and card tables, and the list-entry prefab. It also needs the three buttons, with a label under the "try" button. The card prefab needs more: back and front widgets each carrying a `TweenRotation`, plus a data-binding `Binder`, since the reveal animation and binding probably look for those. Whether the window can really run headless under the test harness still needs a look. Other files may have to change for that, for example the widget factory or the fake server's booster handling.

I pick gold instead of silver because the window's behaviour depends on ownership. The old flow reached a count of 2 after buying silver, so a silver pack is already owned in the seeded state. With no gold pack owned, `GoldClicked` should start a purchase and show a confirmation popup, which the test clicks. A second `GoldClicked` should then open the now-owned pack. That one button covers both branches, which a silver run could not do.

Timing matters. I first wait until `BoosterSelection` is active, meaning prices arrived and the window switched panels, before clicking anything. After the open I wait for `BoosterGame` to become active before reading the card view models from `Cards`. Cards are only counted when their `BoosterCard` is bound, so the count reflects the real layout and not empty template children. The subscriptions to prices and count changes are no longer needed and can go. I keep the ones for opened, revealed, closed and payment success, because they are the independent record of what the server did.

The test should pin down several things. Eight cards lie face down after opening. Clicking the first card through `BoosterCardClicked` yields exactly one reveal and marks that card's `BoosterCard.Revealed`. `RevealRandomCards` brings the total to 5 reveals, and `RedeemBoosterCards` produces a close.

It should also check the resulting state. The bought pack is gold with a count of 1, and the opened game ends with no reveals left and 3 cards left. The close carries 5 cards, each matching the server's count for that id. The server has no open booster, and its gold entry in `Boosters`, index 3, is back to zero. Premium is 35 both on the server and in the client balance, and no errors were logged. The premium check matters most, because it proves the gold price was the one charged.